The project window tests cover editing project settings, but nothing checks that choosing an output folder through the folder browser actually updates the project's output path. That gap lets the folder selection flow break unnoticed. I want it covered in the existing project window test.

The current test in ProjectWindowTests walks through the project dialog. It checks the project type is MPG and the first movie's FilmLength of 90, then clicks btnDelProject and expects one item left in ProjectList. It never touches btnOutputFolder. I want to exercise that button inside the same flow, before the delete step, while the project is still loaded. The test should register a handler through WhenDialogShown for FolderBrowserDialog, set SelectedPath to the temp directory, and confirm by clicking the dialog's internal "okButton", which it reaches through the Member helper. That mirrors how a user would accept the dialog, and I prefer it to setting Project.OutputPath directly, which would skip the button's wiring.

The assertion compares Path.GetTempPath() with Project.OutputPath after trimming trailing "/" from both. The temp path usually ends in a separator, and the stored output path may or may not keep it. That separator difference should not fail the test. The test should pin down that the selected folder ends up in Project.OutputPath.